When a board's walls are re-rendered, the wall objects from the previous render stay in the scene. The new list replaces the old one, but nothing destroys the old objects, so they pile up. The edge walk can also fail on a tile that has no edge record or is off the board. Re-rendering should leave only the current walls, and the walk should end cleanly at those tiles.

The render entry point calls ClearEdges() to reset stale handled flags. It then fills the edges grid over the 12-row by 8-column board and sets wallPieces from TraverseEdges("wallEdge"). That assignment throws away the reference to the old pieces without destroying them, so every re-render leaves orphaned wall objects behind. I'll call ClearWalls() next to ClearEdges() before rebuilding. ClearWalls probably destroys the current wallPieces, but I need to check that it handles an empty list on the first render. Destroying at the start keeps reset work in one place. Clearing only just before the reassignment would also work, but it splits the reset logic.

In HandleEdge, desc is read from edges[tile.position.y][tile.position.x] without checking tile. When the walk runs past the board after a concave turn, tile is probably null, and the read throws. A tile outside the outline's type has a null desc. The current condition then falls through and calls desc.CompleteEdge on null. The fix is to treat a null tile or a null desc as the end of the walk, and to keep the handled-edge check for everything else. Tests should check that rendering twice leaves only one set of wall objects. They should also check that an outline touching the board border, or turning concavely, renders without an exception.